The broncho-challenge chart code in WinFormSpiroChartUtility uses two local variables with mixed, misspelled names, maximumCalculado and minimunCalculado. They hold the highest and lowest FEV1 fall values across the worst trials and then set the Y-axis limits. These names sit next to English ones like maximumDosage, and "minimun" is a typo. This makes the axis-scaling logic harder to read and search. The variables should have clear, correctly spelled English names. The chart's behaviour must stay exactly the same. Similar naming cleanups are happening elsewhere in the codebase.

The method loops over worstTrials and computes a signed FEV1 fall value for each one. It uses the first value to seed both a running maximum and a running minimum. The seed check is that both are still 0.0. After that it updates the minimum when a value is lower and the maximum when a value is higher. After the loop it adds 10 to the maximum. If the maximum is below 0 it replaces it with 20. If the minimum is above -20 it replaces it with -30. The axis is then set with Y minimum at Math.Round(minimum) - 20 and Y maximum at Math.Round(maximum). The logic is fine. The names are the problem: maximumCalculado and minimunCalculado mix Spanish and English, and one of them is misspelled.

I'll rename them calculatedMaximum and calculatedMinimum. This follows the English naming already used by maximumDosage. It also matches the other renames in this cleanup, such as magicNum to diluentFev1Fall, tollerance to tolerance, and calulateMousePosition to calculatedMousePosition. I'm keeping this a pure rename. The Spanish comments stay as they are, and the control flow is untouched. It's tempting to question the quirks, for example the 0.0 sentinel used for seeding, or the else-if that means one value can't update both bounds. Changing either would alter the axis ranges, and that belongs in a separate, deliberate change.

Both variables are locals, so the rename can't reach outside the method. I need to replace every use: the declarations, the seeding branch, both comparison branches, the +10 adjustment, the two clamps, and the two axis assignments. If I miss one, the build fails because the old name no longer exists. The compiler will catch any missed reference.

No new test is strictly needed because behaviour doesn't change. If a test exists or gets added, it should fix the Y-axis limits for a known set of trials. It should cover values that trigger the maximum-below-0 clamp, values that trigger the minimum-above-(-20) clamp, and a set that triggers neither. It should also check that the X maximum is the highest dosage plus one tenth. Those results should match before and after the rename.